The J-Link backup reads each flash range into its own file through OpenOCD and then merges those files. Today each range is described by loosely named fields (name, address, length), and the "name" is really the file name written into the backup directory. The backup and the merge that follows should both rely on one clear description of each range: its file, start address and length. Then file names and sizes cannot drift apart between the two steps. Backup behaviour itself should not change.

The backup loop walks JLinkBackup.Ranges. For each range it joins range.name onto LastBackupDirectory and adds that path to the file list. It logs the range and builds an OpenOCD command: "init; reset init; dump_image" with the quoted path, the address as eight hex digits and the length as minimal hex. It then begins an evidence phase named "Backup " plus the name and runs the command. If the file's size differs from range.length, it throws InvalidDataException. Otherwise it counts the range in CompletedBackupRanges and completes the phase. The comment after the loop says the merge takes exactly four range files in JLinkBackup.Ranges order, so the range list is probably meant to be the contract between the two steps.

I am moving the range description to one with File, Start and Length members and updating this loop to use them. I am not keeping the old field names in parallel. "name" suggests a display label, but it is the file on disk, and a single shape means the merge side reads exactly what the backup wrote. The loop keeps the same flow. It still uses the file for the path, the log and the phase label, the start for the eight-digit address, and the length for both the dump size and the completeness check.

The definition of JLinkBackup.Ranges, and any other code that reads its elements, still needs a look and an update to the new member names. Start and Length have to keep types that suit the X8/X formatting and the comparison with FileInfo.Length. A test should fix the exact command text for one range, for example "0x00001000 0x100" for address 4096 and length 256. It should check that a short file throws InvalidDataException and that the phase names and the file list come out in Ranges order.